The test of the Functions page in a project made from the ZALNEVEX default template builds its project by hand. It merges the template package itself and passes its path to a test helper, so it does not show what users actually get. It should build the project through the New Project wizard, the way users do, and the helper's template-package option should then go away.

Today ProductShell.NewProject takes an optional templatePath and hands it to CoreServices.Data.CreateProject as TemplatePath in the NewProjectSettings. The only caller that fills it is the ZALNEVEX Functions-page test. That test extracts Environmental_Metric.hgat itself, loads the default units, merges the package into the core template and passes the package path along. This copies wizard logic by hand, so the test can pass even when the real wizard builds the project differently.

I am switching that test to extract the templates zip into FilesAndFolders.TemplatesFolder and then drive AquaChemProjectJobsTests.NewProjectWizard with the "New Project" command. Once that is done, templatePath has no caller, so I am dropping the parameter and the TemplatePath assignment and trimming the doc comment to match. The test's ITemplate-related using can go too. Other callers that pass only three arguments probably still compile, but I need to check. The test still has to show that a new label is kept on the Functions page.